The DLC tests are flaky. The TOC version each test writes is drawn at random, so two runs can collide or go backwards. The update path also starts before the retried TOC fetch has finished. The tests should behave deterministically and pass reliably on every run.

Right now the helper that writes the source TOC sets "version" to System.Random.Shared.Next(1, int.MaxValue). Nothing guarantees a freshly written TOC has a higher version than the one a previous test left behind. A lower or equal version probably gets treated as "no update", which would explain intermittent failures. I'll replace the random draw with a static counter that is pre-incremented on each write. Versions then increase strictly within the test process, starting above the initial value of 1. It stays static rather than per-instance so it survives across test methods. This probably assumes tests in the class don't write TOCs in parallel.

The second problem is in UpdateToc. It calls dlc.RetryToc() and immediately calls dlc.UpdateToc(), without waiting for the retry to settle. I'll tick until dlc.TocAvailable.IsCompleted before asking for the update, the same way the code already ticks on the update task. The existing assertion, that the update completes successfully, should now hold every time.